The floating-point tolerance helpers that geometry code depends on can't be read today. Matrix2D's identity, singularity, closeness and validity checks, along with the arc, snapping and polynomial code, all call oUF.KU1 members such as g2cG, c2cO, h2c7, o2c1 and W2cu. None of those names says what the call does, so every review has to look up each one to tell whether a check means "near zero", "near one", "near each other" or "NaN". The calls should state their meaning at the call site, and the numeric behaviour and tolerances must stay exactly as they are.

Matrix2D's predicates are built entirely from calls into oUF.KU1. HasInvalidComponent runs W2cu on each of the six components. IsIdentity uses c2cO on M11 and M22 and g2cG on M12, M21, OffsetX and OffsetY, all with a tolerance of 1E-05. IsCloseTo pairs each component with its counterpart through h2c7. IsSingular starts with o2c1(det) to decide whether it needs to compute the determinant, and then tests !g2cG(det, tolerance). The comments around these calls and the way they are used point to near-one, near-zero, pairwise closeness and NaN, but the names themselves tell the reader none of that.

The cause is just the naming of this shared helper class. Most of the behaviour can be worked out from context. A check called IsIdentity plainly wants the diagonal near one and the rest near zero. The IsSingular comment describes a tolerance that grows with the squared size of the linear part, which points to a near-zero test. But every new reader has to work that out again, and a mistake there would hide bugs that depend on tolerance. I want each call to read as what it does: IsZero, IsOne, IsClose, IsNaN, IsNaNOrInfinity, and Round for the rounding helper that the polynomial code uses.

One option is to leave the calls alone and add a comment at each site. That keeps the unclear names in the code and lets the comments drift away from them. Instead I am giving the helpers descriptive names in a MathUtilities namespace, under a MathExtensions class. In this file I write the calls fully qualified as global::MathUtilities.MathExtensions.X, so there is no question which type is meant when a namespace or type has a similar name. I am not changing any using directives in this file. Other files are done in the same style where they already qualified oUF.KU1 in full. Where a file had imported oUF and called KU1 without qualification, I change the using to MathUtilities and call MathExtensions directly.

Behaviour has to stay identical. Each new member must do exactly what the member it replaces did, with the same argument order and the same treatment of the tolerance. The IsClose argument order matters: the arc code calls it with (angle, dcOb) in some places and (dcOb, angpos) in others, and the renaming keeps each of those as it was. The 1E-05 constants and IsSingular's scale-relative tolerance stay untouched, and so does the NaN default for det. The wording of HasInvalidComponent suggests W2cu checks for NaN or infinity, so I am naming it IsNaNOrInfinity. I still need to confirm it really returns true for infinities and not only for NaN before I settle on that name.

The rest of the work is updating every caller across the project: the snapping and bounds code, the arc geometry, the polynomial curve code, and any other files that use these helpers. I also need to check that nothing is left pointing at oUF.KU1, that the oUF using directives are no longer needed in files that switch to MathUtilities, and that the rounding overload taking MidpointRounding.AwayFromZero is kept.

Tests should pin down the existing numbers. IsIdentity should be true for the identity and for perturbations below 1E-05, and false just above. IsSingular should treat the identity's tolerance of 2E-05 as the threshold and should compute the determinant when det is NaN. HasInvalidComponent should flag NaN and infinite components. IsCloseTo should compare each component with its own counterpart.